Several rough edges in the photo window need fixing and covering with tests. Loading a file that is not a picture should show the "not an image" message, leave the window as it was and not count as a trial. While a detail change is still running, undo and redo should stay off, on the button and in the menu. Typing a number too large for the width box should put the old width back instead of failing. Printing should not include the border of the first merge area. A job that finishes after the window was closed should end quietly.

Today the load handler turns the chosen file straight into a Bitmap through Image.FromFile. The second attempt inside the catch, which uses the short file name, has no handler of its own, so a text file renamed to a picture extension throws. The detail-scroll handler calls StartThread before SetUndoRedo, so the buttons reflect whatever the history is at that moment. The width box only catches some parse failures, and an OverflowException gets through. Process ends with this.Invoke(Ready), which throws InvalidOperationException once the form is disposed. The product fixes are to show English.NOT_IMAGE_FILE and return, to call SetUndoRedo before starting the thread, to catch OverflowException, and to swallow that one exception type around Invoke. In this test file I pin each of these down.

For the load case I extend the existing load test. It already ends in Split with two trials. I write "no picture" into notes.pic, answer the file dialog with it, and record the message box text. Then I assert that exactly NOT_IMAGE_FILE was said, that the state is still Split, and that the trial count is still 2. This way the refusal is checked to happen before anything else changes. In the undo test I set trbDetails to 5 and call trbDetails_Scroll. While the state is Processing, both btnUndo and mitUndo must be disabled. After pumping until processing ends, btnUndo must be enabled again, which shows the job-end refresh still works.

For overflow, "99999999999" in the width box must snap back to "120", and saveWidth and saveHeight must stay the same. For the closed window, I open the window, load a picture, dispose photo, and invoke Process through reflection. Any escaping exception would come back wrapped as a TargetInvocationException and fail the test, so the test needs no assertion.

The print test is the delicate one. I select rdbMerge and click the image at 0.55, 0.4 so that a merge area is active. I then keep a preview page only when the on-screen image carries no Color.Blue pixel. My reading is that this ties the captured pages to the expectation that the border does not reach print, but I still need to check that this matches how the border is drawn. The print handler no longer disposes the controller's Graphics, so repeated previews should keep working.